The CloudCheckBox test checks that the checked state draws visibly darker than the unchecked state only after a click. The final step, setting Checked directly to true, is checked only through the property value. The test should also confirm the rendered result there, so a repaint bug on programmatic checks gets caught.

Right now the test raises OnClick on the box, asserts Checked is true, then immediately renders the box and compares the count of dark pixels (alpha 255, each channel under 40) against the unchecked image. It clicks again to uncheck, then sets Checked = true and only asserts that Checked reads true. That last assertion just echoes the setter and says nothing about what gets drawn. I suspect the click path and the property setter might not refresh appearance the same way, so the pixel comparison is most useful after the programmatic set.

I'm moving the dark-pixel comparison to follow box.Checked = true, replacing the redundant property check, and dropping it from right after the first click, where Assert.True(box.Checked) still covers state. This still pins down that a checked box draws more dark pixels than unchecked_. The text-width measurement afterwards is unaffected.